A tree-style menu form gives callers no way to read the list it has currently loaded. Lists on ordinary menu forms can report their last-loaded model state with the rows included, but the tree form cannot. Code that treats all menu lists the same way needs the tree form to answer that question too.

The base menu list form is gaining an overridable CurrentModelState. It returns a shallow copy of the grid's OriginalModelState with the grid's dataset placed under "DataSet", or Nothing before the list has received its action. The tree form inherits from that base, but its data does not live in grdPickList. It comes from m_treeController: the primary band holds the initial model state, and the controller holds PrimaryDataSet. Left alone, the inherited property would read a grid the tree form does not populate, so the result would probably be wrong or empty.

I will override the property so it reads from the tree controller and mirrors the base shape. It copies PrimaryBand.InitialModelState with ShallowCopy, so the band's own state is not changed, and then sets "DataSet" to PrimaryDataSet. The controller, the band, or the band's initial state may each still be missing, so a null-conditional chain returns Nothing in any of those cases. A test should check three things: the result is Nothing before loading; after loading, "DataSet" is the controller's primary dataset; and the band's InitialModelState is left unchanged.